The office facade fetches its floors by gluing the player's level straight into the SQL text, as do several other lookups across the game. I want every query that depends on a runtime value to hand that value to the database connector separately. SQL text should stay fixed and the values should be kept apart from it, consistently everywhere. The facade must still show the same floors as before.

Today `ShowUpToCurrentlyUnlockedFloor` builds "SELECT * FROM OfficeFloor WHERE ID <= " plus `UserDataController.Instance.Data.Level` and passes that string to `ShowFloors(query, duration)`. `ShowFloors` forwards it unchanged to `DBConnectorWorld.SendQuery`. `ShowFullHeight` uses a query with no value in it. Elsewhere, callers such as `ReputationController` and the mission and news generators are moving to `?` placeholders with the values passed after the query. I want the facade to follow the same pattern, not stay the one exception.

Rather than add a second helper, I let `ShowFloors` take the values itself and pass them through to `SendQuery(query, values)`. A `params string[]` has to come last, so `duration` moves to the front and both callers change. `ShowFullHeight` simply passes none. The values are strings, so the level goes in via `ToString()`. The `<=` comparison against `ID` probably still works numerically because of the column's integer affinity, but that needs a check. A test should pin down that with a given level the facade stacks exactly floors 1 through that level, and that the full-height call still returns every floor.